When one brick sits on top of another and a second brick hangs beneath it on overlapping cells, each link cell has a single state, so the two attachments overwrite each other. As a result, a block can be listed, drawn or removed wrongly. Each direction should be tracked on its own. Removing the top block should leave the cells exactly as if it had never been attached, and the hung block should stay listed.

Today a Link holds one `type` for both its `uplink` and its `downlink`. `Attach` writes Live or Taken into that field whether the block goes above or below. The head cell of the hung brick can land on a cell that the top brick already marked Taken. That flips the cell to Live, or the top brick's later cells overwrite the mark, so the below-list ends up wrong. Detaching resets `type` to Empty only when `downlink` is null, which leaves stale state behind. The fix is a separate `downType` field, used whenever `child` is false. Each direction then keeps its own state, and detaching can always set `type` to Empty.

In the drawing code, the recursion has to fire when either field is Live. It should follow `uplink` only when `type` is Live and `downlink` only when `downType` is Live, so no block is drawn twice. The below-list now checks `downType`. A test should attach a top brick and then a hung brick on overlapping cells, and check that each list holds its block once. It should also check that detaching the top brick leaves the board equal to one built without it. Finally, attaching a top brick after a hung one should leave both listed.